The amount-to-words routine is unusable for money. Even on success it raises an exception carrying the text instead of returning it. Cents are read digit by digit ("Cero Cinco") rather than as a number. Hundreds come out wrong because every hundreds group is voiced as a generic "Cien". It should return the Spanish wording directly, read cents as a number, and say "Cien", "Ciento …" and "Doscientos …" properly, so printed amounts read correctly.

Right now the entry point turns the input into a double and calls plain ToString(). A whole amount therefore carries no decimal part, and a zero comes out as "0", which the equality check catches. The success path then throws tmp plus the words as an exception message, so callers only get the text through the catch block. Inside the conversion, cents go through ConvertDecimals, which by the comment at its call reads "05" as "Cero Cinco". The three-digit case sets pos and place to " Cien " and falls through to the shared split logic. That logic can't tell 100 from 120 from 200. To fix this I format with "0.00" so there are always two cent digits. That breaks the string check against "0", so the zero test becomes a numeric comparison. The success path returns the text instead of throwing it, and cents go through ConvertWholeNumber with a leading space.

For hundreds I build the word right there and set isDone. It is "Ciento" when the group starts with 1 and the rest isn't "00". Otherwise it comes from tens on the leading digit plus "00", and then I recurse on the last two digits. Before relying on this I still need to check several things: whether tens really maps "100"…"900" to "Cien", "Doscientos" and so on; whether ConvertWholeNumber gives empty for "00" and "Cinco" for "05"; and how a "00" cent part is handled above. "0.00" follows the current culture's decimal separator, so the split on the decimal point needs a look. Tests should cover 0, 100, 101, 120, 200, 999, 1.05, 1.50, and a negative amount.